While the workspace is running, user services do not follow the rules that Startup applies. Installing a disabled service starts it at once, and uninstalling it calls its stop hook. In addition, a user service restored from the database comes back as an object but cannot be found through GetService. Disabled services should stay idle in both cases, and restored services should be resolvable by their type, the same as installed ones.

The add path calls ObjectUtility.InvokeOnStart on any new target whenever IsRunning is true, with a fresh BatchOperationContext. The delete path calls InvokeOnStop under the same condition. Neither checks whether the target is a Service with Enable set to false. That probably runs counter to Startup, which skips disabled user services, so a disabled service installed or uninstalled mid-run gets hooks it should never see. I'll guard both calls with `target is not Service { Enable: false }`. Applying the same condition to start and stop keeps them paired: a service that was never started is never stopped. Enable could still flip between install and uninstall, and this guard does not cover that.

In the restore loop, objects are bound to their identifier and added to _objects, but _services is never filled. A restored Registry therefore exists as an object but is not registered as a service. I'll register it under target.GetType(), which I believe is how InstallService keys services; that is worth checking. The test should install a disabled Garage, uninstall it, and assert zero starts and stops. It should also assert that GetService returns the same instance as GetObject after restore. A Startup/Shutdown/Startup/Shutdown cycle shuts LogCenter down a second time, so its Shutdown should switch to TryComplete instead of throwing on a writer that is already completed.